The client's mission data never changes after it is first loaded. Accepting a mission, finishing a daily mission with paid currency, or the server reporting a mission as done on its own all leave the stored state and progress as they were. A claimed reward leaves its mission in the lists. The daily mission reply's status byte is also thrown away. The accepted-quest screen therefore shows stale entries. The stored missions should follow the server: state and progress should update when the server reports them, and a mission should disappear once its reward is claimed.

Right now the mission singleton registers two handlers: one for the daily mission reply and one for the NPC missions sent on a map change. The daily handler fills in `mID` and `proce` but ignores `ret.m_b`, so `state` stays at its default. Nothing handles `Smgp_gc_mission_ret_complete`. Nothing outside those two handlers touches `gEveryDayList` or the per-NPC `missionList`. As a result, the accept, paid-finish and reward flows have nowhere to put what the server tells them. The new accepted-quest layer filters on `state != 0`, so it needs real states to work.

I'll add one setter that takes a mission id, a state and a progress value. It searches the daily list and every NPC's `missionList` and updates the first match in each. The accept and paid-finish replies carry a state but no count, so a negative `proce` means "leave progress alone". Those callers pass -1, and the unprompted complete message passes its real `Proce`. `S_Mission` is copied out and written back by index, so the setter behaves correctly if it is a struct, which the current code probably assumes. The NPC lists are reached through `npc.missionList`, a reference, so they update in place even though `S_Npc` is copied. A mission id that is in no list is ignored. The daily handler will also start storing `ret.m_b` as `state`.

For reward claims I'll add a removal method that builds new lists instead of calling `RemoveAll` on the existing ones. The UI iterates these collections, possibly while a reply arrives, and swapping in fresh lists is less risky than mutating a list under an enumerator. Because `S_Npc` is copied, each NPC has to be rebuilt, `missionNum` recomputed, and `NpcList` reassigned. The reward reply names no mission, so the caller has to remember the id it asked about. I'm also adding `MainMissonId` and `MainMissonState` for tracking the main-line mission. Whoever fills them in probably still needs a look.

The other half of the work is the request classes (accept, reward, paid daily finish), which call into these methods only when the reply signals success, plus the accepted-quest layer. Tests should pin down four things. First, a -1 progress leaves `proce` unchanged while a non-negative one overwrites it. Second, a mission id present in both the daily and an NPC list is updated in both places. Third, an unknown id leaves everything as it was. Fourth, after removal the mission is gone from every list, `missionNum` matches the new count, and a list obtained before the call is not modified.